Several tests repeat the same steps to post the login form: make a client that follows no redirects, then post username and password to /Account/Login. That setup should live in one place, so a test can get both the client and the raw login response, including for failed logins.

Right now SignIn in the test base creates a client with AllowAutoRedirect set to false, posts to /Account/Login and asserts a Redirect. That assertion is why the wrong-password test and the CanSignIn helper can't use it. Both copy the client creation and the Post call by hand, and both need their own using for Microsoft.AspNetCore.Mvc.Testing. I'll split the shared part into a base helper, Login(username, password). It returns the client together with the response and asserts nothing. SignIn then calls it and keeps its Redirect check.

I'm not adding a flag to SignIn to skip the assertion. Callers need different things: the wrong-password test wants the client too, probably for later requests, while CanSignIn only checks the status code. Returning a tuple covers both. After this, both test files can drop the Mvc.Testing using. Behaviour should stay the same. The wrong-password test still expects OK and "Username atau password salah!", and CanSignIn still compares against Redirect.